Dragging the location panel in MainView is tracked through fields whose names describe something else entirely: a zoom-gesture flag, pointer deltas and accumulated offsets. In fact they hold whether the panel is being dragged, where it started, and how big it is. Anyone reading the pointer-move or pointer-release handlers is led to think a zoom gesture is in progress. The names should say what the state really is, so the drag logic can be read and changed safely. Behaviour of the panel drag must not change.

At present, pressing on the location panel's handle sets isZoomGesture to true and records the press position in lastPointerPosition. It stores vm.LocationPanelLeft and vm.LocationPanelTop in pointerDeltaX and pointerDeltaY. It stores the grip border's bounds width and height in accumulatedX and accumulatedY. The pointer-moved and pointer-released handlers then branch on isZoomGesture and call MoveLocationPanel and ReleaseLocationPanel. Those add the movement delta to the stored start and pass the stored size to PlaceLocationPanel. The doc comment on the press handler even admits the fields are "reused". Nothing is wrong at runtime, but the naming is misleading. Someone adding a real zoom gesture could easily collide with or misread this state.

I'll rename rather than introduce a separate state object. The flag becomes isLocationPanelDragging. The four doubles become locationPanelStartX, locationPanelStartY, locationPanelWidth and locationPanelHeight. This sits alongside the existing sketchpad panel fields (sketchpadPanelStartY, _sketchpadPanelDragWidth and so on), which already use the start/size pattern, so it reads consistently. lastPointerPosition keeps its name, since it genuinely is the press position. The doc comment gets rewritten to describe the dedicated fields.

Every use has to move together. That means the field declarations, the move and release branches in the pointer handlers, the press handler, MoveLocationPanel and ReleaseLocationPanel. It also means the separate spot in the Views namespace that ends the drag: it clears the flag, invokes deferredAction to release capture, and saves the location panel position. I should search for any other remaining reference to the old names before finishing, because a missed one would leave a compile error. The order of the pointer-handler checks and the deferredAction capture handling stay as they are.

This is purely a rename, so a test should confirm behaviour is unchanged. After press, move and release on the location panel handle, PlaceLocationPanel should receive the start position plus the delta and the original grip size. Release should save the position and clear pointer capture. Ordinary canvas pointer handling should not be affected by a panel drag.